Several meta commands and FPlayerMeta each repeat the same steps to look up how many copies of a card the player owns, with a local variable and TryGetValue on the cards dictionary. This duplication invites drift. Give every caller one shared way to ask for an owned count.

Today the give-all-cards command declares a local owned, calls playerMeta.Cards.TryGetValue(card.Name, out owned), and passes owned + Quantity as the Ensure quantity. The same pattern appears in the single-card grant command, the add-to-deck check, the sell command, and GetCardRewardAvailable inside FPlayerMeta, which reads mCards directly. Each copy relies on TryGetValue leaving owned at zero when the card is missing. I add CardsOwned(name) on FPlayerMeta to hold that rule and have every site call it. That means a card the player has never owned still counts as zero, and none of the result checks change.

With the local gone, the foreach body in this command is a single statement, so the braces can go. A test should pin down that CardsOwned gives 0 for an unowned card and the stored count otherwise. It should also check that granting all cards adds Quantity on top of what the player already owns.